The picture class is full of casts that do nothing. Examples are casting a value that is already a Texture to Texture, wrapping `go.renderer` in a Renderer cast, and casting `transform.position` to Vector3. They make simple property reads hard to follow and hide what the code actually does. I'd like these redundant casts cleaned out so the code reads plainly, with no change in behaviour.

The loading branch already assigns `GJCommon.LoadResource(picture_name) as Texture` to `loaded_res`, and then does `img = loaded_res as Texture`, which is a second conversion that changes nothing. `mat.mainTexture = ((Texture)img)` recasts a value that is used as a Texture. The `material`, `SetTint`, `height` and `width` members all cast `go.renderer` to Renderer, and `height` and `width` also cast `material.mainTexture` to Texture. The `position` getter casts `go.transform.position` to Vector3. These are all identity conversions. Dropping them leaves the same members read and the same values returned. That holds only if the declared types really are Texture, Renderer and Vector3, so I'll confirm that `img` and `loaded_res` are declared in a way that makes the plain assignments compile. Null handling is unaffected. An `as` on something that is already a Texture can't newly produce null, so the later `img == null` check still behaves the same.

I'm not changing logic, only removing noise. The same cleanup seems to be going on in related code that drops double `Object` casts around `Instantiate`. Other files may have similar casts that need a look. Testing here means a clean compile, plus checking that a loaded picture still reports the same width, height, position and tint as before.